The error-report upload in this form decodes the server's reply into a string that nothing ever reads. It also pulls in an import that exists only for that decoding. I want this dead code cleared out so the reporting path is easier to read, with nothing about what gets sent changing.

Right now the code calls wb.UploadValues with a NameValueCollection holding errorMessage, an empty info and the executing assembly's version. It stores the returned byte array in response and then turns it into result with Encoding.UTF8.GetString. Neither result nor response is used afterwards, and Encoding is the only reason System.Text is imported here. This probably produces an unused-variable warning, and it makes it look as if the reply matters. I'll keep the UploadValues call but stop assigning its return value, drop the decoding, and remove the using for System.Text.

The posted fields stay exactly as they are, and so does the catch for WebException, so any network failure is still swallowed the way it is now. I could log or check the reply instead of dropping it, but that would be a change in behaviour, and this is meant to be cleanup only. Before removing the import I'll check that nothing else in the file uses System.Text types. A test only needs to confirm that the same three form fields are still posted.